When the server pushes a "char" update for the main character, the top-left HUD does not refresh by itself. HP/MP, gold and power stay stale until something calls the HUD's update methods by hand, and a raised reborn level plays no effect. The HUD should follow character updates on its own.

Today the client's reader thread applies a "char" line to mMainCharacter's fields and does nothing more. The HUD test proves that: it waits for mHp to change and then has to send "HpMpUpdate" to the left-top controller itself. So nothing tells the UI that character data changed. I'll have the client note mRebornLevel before setting the fields and then queue a UI message of "char" with a flag for whether the reborn level went up. The UI is then updated from the UI message handling, not from the reader thread. I'm doing this instead of calling the HUD from the network side. In UIMsgReceive, a "char" message refreshes gold, HP/MP and power, and it calls RebornlevelUp only when the flag is true and DisplayMap.mTarget is not null.

The test should send one line that sets HP, money, power (mAllce) and reborn level. It should wait until lblHp reads "25%" and check the "3亿" gold text and the power sprites "4521". It should also zero mLeftTopBG2's alpha and, after a few seconds, find it fading. That shows the reborn effect ran. SystemTests needs Scene setup to give JiaZai, loadController and a "2_ShouFang" child their components up front, so it fetches them instead of adding them.